The data classes in the ElroLia namespace refer to System.Guid, System.DateTime and similar types by names that are not fully rooted. Something named System in a nearer scope could hijack these lookups and cause build breaks or wrong binding. Every such reference should resolve to the real framework types, whatever else a project defines.

In AeXACIdentification, both constructors set _dataClassTypeGuid through new System.Guid(...), and the Client Date getter casts the result of GetValue to System.DateTime. The compiler looks up these names from the enclosing scope outward. A namespace or type called System nested under ElroLia, or brought in some other way, would be found first, and then "System.Guid" either fails to compile or binds to the wrong type. Some property signatures in these classes already use global::System.DateTime, so the files mix the two styles. I will qualify each reference as global::System.… to match that. A using alias would not protect the name, and removing the qualifier would lean on using directives that might be missing. The GUID strings, field keys and casts must stay exactly as they are.

The same fix has to go through the other ElroLia data classes. That includes InvoiceInformation, PkgInfo, PurchaseOrderInformation, InventoryStatus, EULogonUsers, NSItemManagement and SoftwareLicenseDetails, which also use System.String, System.Int32 and System.Guid. Remaining files probably need a search for bare "System." as well. The behaviour does not change: for example, unboxing still throws when no date is stored. A useful test compiles these classes next to a stray ElroLia.System namespace and checks that each constructor still sets the same type GUID.